In the SetCustomChara command, the field holding the second script argument is called `baseId`, but it actually holds a base image ID. The parsed numeric base ID lives in a cryptic local, `biId`. The names should match what each value really is, so readers stop mixing them up.

Right now SetCustomChara reads its second argument into a field named `baseId`. That value is a base image identifier string, and it gets passed to `Adv.Character.Utility.BaseImageIdToCharaIdAndBaseId`. That helper splits it into a chara ID and the real base ID, which lands in a local named `biId` and is then stored in `charaData.BaseId`. So the name "baseId" sits on the wrong value, and the true base ID has an unclear abbreviation. The utility's own name already spells out the right terms.

I'll rename the field to `baseImageId` and the local to `baseId`, matching `CustomCharacter.Data.BaseId`. This is a pure rename. The argument order, the parsing defaults, and the assignments only happen when the conversion succeeds, and all of that stays the same. I should check whether anything else in the class uses the old field name, and make sure the new local doesn't shadow a member anywhere. No behavioural test is needed beyond confirming the command still fills in the chara data the same way.